In the scenario export code, the local list of commands is named `sortScenario`. That name suggests the list is always sorted and that it is a scenario, which is false for non-start scenarios. Rename it so the export logic reads honestly, and keep the behaviour exactly the same.

When the writer emits each scenario, it builds one list of commands. For the start scenario, `avsProject.StartScenario`, that list comes from `AutoCreateScenarioCommand.SortCommandScenario`. For every other scenario it is `scenario.Commands.ToList()`, which keeps the structure's order. The list is then used for the `Count` attribute on `ScenarioCommands` and for the loop that writes each `Command` element. The variable is called `sortScenario`, yet in the else branch nothing is sorted, and it holds commands, not a scenario. Anyone reading it could wrongly assume every scenario gets reordered.

I'll rename it to `commands` at its declaration, both assignments, the `Count` attribute and the `foreach`. The existing comment already explains the sorted/unsorted split, so I'll leave it. The name is local to this method, so nothing else in the project has to change. The output must come out byte-identical, so any existing export tests should keep passing without edits.